The insurance premium deduction declaration screen refers to its label and sticky-note (fusen) destination as AttachDestination.HokenryoKojoSinkokusho. Other screens name theirs after the screen's deduction area; the spouse deduction transfer dialog, for example, moves to AttachDestination.HaigushaKojo. This screen should use the HokenryoKojo destination everywhere, so that the label it sets after a save and the notes it loads and saves stay consistent with the rest of the application. The file's unused using directives should also go.

Today the view model passes AttachDestination.HokenryoKojoSinkokusho in three places. SetLabelSL102 gets it when a changed save clears NenchoSummaryData and refreshes the labels, just before SetLabelSL108. UpdateFusenModel gets it when fusenModel is not null during the save path. FillFusenModel gets it when a new FusenModel is built, and the previous IsShowFusen value is carried over there. All three must name the same destination, because notes written under one key and read back under another would not line up with the labels set for the same screen.

The need comes from the shared destination naming. The spouse deduction dialog is changing at the same time, from LabelFilter1 to HaigushaKojo, so these values appear to be moving to one name per deduction screen. For this screen that name is HokenryoKojo. I change all three call sites together rather than only the label call. The save path and the load path for fusen have to agree, or a note saved from this screen would not come back when the screen is rebuilt. I use the enum member directly instead of mapping old values to new ones in this view model. The enum is the shared contract, and a private mapping would hide the mismatch instead of fixing it.

Things I still need to check: the definition of AttachDestination in the data contract, whether HokenryoKojoSinkokusho stays as a member there, and whether anything already stored under it needs migrating. I'm leaving that migration question open rather than assuming stored notes carry over. While in this file I'm also dropping the Prints, TypeEditors, Utility and Multiples using directives that nothing here uses, as the print frame file is doing. The build will confirm that nothing depended on them.

A test should save a changed declaration and check two things. First, SetLabelSL102 receives HokenryoKojo. Second, a fusen updated on save comes back through FillFusenModel under the same destination, with IsShowFusen kept as it was before the model was recreated.